The unit summary view in the Gui namespace still reads its icon index, rarity, attack type and element type through the old unit data fields (mType and currentParameter.unitParameter). It needs to use the current troop data accessors so it builds and shows the same sprites as the other troop views.

The setter stores the incoming value in mData. It then takes the image index from value.mType and looks up rarity, attack type and element type through value.currentParameter.unitParameter. A null value falls back to index 0 and "none" for each sprite. Other views are moving their troop lookups to TroopsNo and a PLVMaster record, so these old paths are probably stale. I want to point the index at value.TroopsNo and the three lookups at value.PLVMaster.rarity, attackType and elementType. The GUI_SpriteName.Instance calls stay as they are.

Some sibling views read PLVMaster with capitalised members like AttackType and Rarity, but here I am using lowercase names. I still need to check which casing the type of mData actually exposes. I also need to check that PLVMaster cannot be null for a non-null value. The null-value path keeps its 0 and "none" defaults. A test should check both cases: a null value gives "none" on every sprite, and a populated troop gives the sprites for its master rarity, attack type and element type.